Several test classes each keep their own copy of a Scene shortcut for the location's LocationScene and of a LitCrystals helper, and MapTests and KingTests write out the long component lookup inline. The tests should share these helpers from one place, so they stay consistent and are easier to read.

Today CollectionShopTests, LocationTests and MinigameTests each declare a private static Scene property that returns Location.GetComponent<LocationScene>(). LocationTests and MinigameTests also carry identical LitCrystals methods that count crystals whose sprite equals States[1]. MapTests asserts on Location.GetComponent<LocationScene>().Navigation inline, and KingTests does the same lookup to get Room. Every test class already derives from GameTest, which exposes Location, Cats and the other shortcuts, so that is the natural home for Scene and LitCrystals, both marked protected static.

Once they live on the base class, the private copies have to go. Otherwise the derived members hide the inherited ones and the duplication stays. MapTests and KingTests then use Scene directly. GameTest needs System.Linq for the Count call in LitCrystals. The change is behaviour-neutral: it only reorganises the tests, so it needs no new tests of its own. The existing assertions, such as Navigation's second child being inactive, should pass unchanged.